The script-driven host has two gaps. After "show Form", the form's startup code has not run by the time the next command executes, so reading or clicking into the new form shows stale or missing state. Object paths also always resolve to the first object with a matching name, so when several objects share a name (repeated buttons, cloned items) the later ones cannot be reached. Both problems make some UI behaviour impossible to script or inspect.

Today the "show" case only calls Game.C_UI.ShowUIForms and returns. The form's behaviours probably don't finish starting until a frame passes, so a following get, click or tree sees the form half set up. Other commands already rely on PlayerLoop.Frame to advance the engine, so the simplest fix is to run one frame of 0.02 right after showing. I'll leave "close" alone for now. The header comment should say that show runs a frame, because it changes what a script observes.

Path lookup splits the path on '/' and, for each part, takes the first object under the current scope whose Name equals that part, skipping the scope object itself. There is no way to choose among duplicates. I'll accept an optional index in the form name[n]. Splitting the part on '[' and ']' gives the bare name first and the index second. Then I filter the candidates in the same order as now, which is the order GetComponentsInChildren yields and tree prints, and take ElementAtOrDefault of that index, or 0 when no index is given. Without brackets the behaviour stays exactly as before. An index that is out of range returns null and reaches the existing "no object" ArgumentException. A non-numeric index will throw from int.Parse, which is acceptable for a debugging tool.

The header should document the zero-based name[n] form. Tests should check that an indexed path picks the n-th duplicate, that plain names still pick the first, and that a form's state can be read right after show.